The document category sync code is hard to read. Almost every assignment, lambda, null argument and foreach carries an explicit cast that adds nothing: out parameters are cast to IEnumerable, lambdas are wrapped in Func or Predicate, nulls are cast to Progiciel.Data.Connect, and collections are cast back to List. This noise hides what the loading and update logic actually does. I want both methods cleaned up so they read like normal C#. Sync behaviour must stay exactly the same: the same entities are added, updated or deleted, and the same messages and counts come out.

The loading method fills three out parameters by running DocumentCategoryDalService.LoadDocumentCategories once per SyncAction (Added, Updated, Deleted) and merging each result into businessResult. The update method then sorts the incoming entities. Added categories that already exist in PV.DocumentCategory move to the update list. Categories whose documents no longer exist are dropped. Outside conflict resolution, updates whose ids are missing locally become entityIdsToDelete and get a DeletedModified message. The real calls to Update and AddDocumentCategories only run when businessResult.IsSuccess is true. None of that logic needs to change. The problem is that every line is wrapped in casts the compiler does not need, such as (IEnumerable) on assignments to IEnumerable out parameters, (Func<DocumentCategory, Guid>) around lambdas whose target type is already fixed by the explicit generic argument, and (Predicate<DocumentCategory>) for RemoveAll.

I'll remove the casts and leave every statement in place. I won't restructure anything, for example by folding the three load calls into a loop or turning the two near-identical document-check blocks into a helper. That would be a reasonable follow-up, but it mixes a behavioural refactor into what should be a change a reviewer can confirm as purely syntactic. Keeping the same statement order also keeps the comments accurate, including the ones about lazy evaluation of deletedEntityIds and about removing items after the loop rather than during enumeration.

Some casts are not purely cosmetic, and I need to check each of them against the rest of the project. Passing a bare null where the code used (Progiciel.Data.Connect) null compiles cleanly only if LoadDocumentCategories, UpdateDocumentCategories, AddDocumentCategories and AddBusinessSyncMessage have no overload whose parameter in that position is another reference type. If one exists, the call becomes ambiguous, or worse, resolves to an unintended overload. The same question applies to businessResult.Merge(documentCategoriesResult). The explicit (BusinessResult) cast forced the base overload, so if Merge also has an overload taking BusinessResult<T>, dropping the cast would quietly change which one runs. I'll look at Merge's overloads before relying on this.

The foreach loops used to cast the collection to List<DocumentCategory>. If DocumentCategoryCollection declares its own GetEnumerator, enumerating the collection directly would use that instead of List's. It is probably a plain List subclass, since RemoveAll, AddRange and Count are called on it, but I'll confirm. Similarly, passing documentCategory.Documents without the List<Document> cast only works if that property's type converts implicitly to the parameter type of CheckExistingData. Writing document => document.Id in place of new Guid?(document.Id) depends on the explicit type argument fixing the delegate as Func<Document, Guid?>, so that the Guid result converts implicitly to Guid?. That matches the old behaviour as long as CheckExistingData has no competing overload taking a Func returning Guid.

The edge cases stay as they are. When a load fails, the later steps are still skipped, and the out parameters not yet filled keep their empty initial collections. deletedEntityIds is still the lazy Select over the loaded collection. The First call in the unexisting-id loop still relies on every id coming from updatedDocumentCategories. EntityIdsToDelete still receives the List<Guid> itself. No other file should need to change.

Tests should pin behaviour, not syntax. I'd cover a sync where an added category already exists and ends up counted as updated, and one where a category references a deleted document and is dropped. A missing updated category outside conflict resolution should land in EntityIdsToDelete with a DeletedModified message. A failing first load should leave the out parameters empty. Comparing the added and updated counts and the merged messages against the current build is the most direct check that nothing moved.